When a player unlocks a theme deck, it starts at the wrong progress. Cards already earned under that theme are not counted. The value comes from a card whose id happens to match the theme name, and it is 0 if no such card exists. A newly unlocked deck should begin with as much progress as the number of held cards tagged with that theme.

Right now GetOpenCardsCount in GameDataContainer looks for a card whose _id equals the theme name and returns that card's version, or 0 when none matches. That has nothing to do with the cards a player holds under the theme. Unlocking "animals" gives 0 unless some card is literally called "animals", and if one is, its version leaks in as progress. What I actually want is the count that AddThemeProgres would have reached by counting tagged cards one at a time. So I count the cards whose tags contain the theme, and I don't read any card's level.

Cards can carry more than one tag, so a card tagged both "animals" and "pets" counts toward each theme. Version should not matter either, so a cat at level 3 still counts as one. The test sets energy so the unlock can go ahead and seeds three earned cards: cat and dog tagged "animals" (dog also "pets") and oak tagged "plants". It then calls UnlockTheme("animals") and checks that GetThemeProgress("animals") is 2. That pins down tag matching, ignoring version, and ignoring other themes.